When a caller cancels a long-running REST poll, the default pending handler only logs the cancellation and keeps polling. It keeps going until the attempt limit runs out. Cancellation should stop polling promptly, so that shutdown and aborted operations are not held up by extra poll round-trips.

Today DefaultRESTHelperAsyncPendingHandler checks cancellationToken.IsCancellationRequested, writes a debug line saying it is aborting the pending wait, and then falls through to the normal attempt-limit logic. The doc comment relies on the wait returning at once because the token's wait handle is already signalled. That skips the sleep, but the handler still returns true, so the caller polls again and again until the attempt count passes the limit. Cancellation therefore costs up to the whole attempt budget in rapid requests.

The smallest fix is to return false inside the cancellation branch, right after the log line. The false return already means "give up", so no new path is needed. I also rewrite the summary comment so it no longer describes cancellation as log-only. Callers that treat false as "give up" probably see a timeout-like outcome rather than a cancellation. Other pending handlers or their callers may need the same treatment, and that needs checking. A test should cancel the token up front and assert that the handler returns false on attempt 0. It should also check that an uncancelled token still polls through the attempt limit.